The reconnect tests in TableJobs rely on fixed six-second sleeps after dropping a player. This makes them slow and flaky on slower or faster machines. They should wait for the observable outcome: the offline marker clearing, the dropped seat's room screen coming back, and that player's turn. That way they pass reliably without guessing at timing.

Both drop tests call Thread.Sleep(6000) after sending "drop" for the second uid. They then assert on a single snapshot. The first checks that seat 0 no longer shows "diaoxian". The second reads seat 1's hand once it shows "OnClickOutCardButton [b]". Six seconds is an arbitrary guess at how long reconnect takes. It wastes time when reconnect is fast and fails when it is slow. Host.WaitFor can only wait for text to appear, so I'm giving it an optional gone flag that polls until the text disappears, with a "still showed" failure message. The first test then waits for the marker to vanish and also checks that seat 1 shows the "roomID \"房号:" line.

In the second test, waiting for the button alone could match a stale screen from before the drop. So I first wait for seat 1's room line to reappear, then for the button. The hand may still be filling in once the button appears, so a short 500 ms settle before Show() is probably needed. The hand and the red3 point on Player_L remain the assertions.